A detector written in C# gets each camera frame as a `Frame`, but it cannot read that frame's metadata, such as its width and height. The `Frame` binding needs a way to reach the Java frame's metadata, so that managed detectors can see what size of image they are handed. Tests also depend on this to check that preview frames come in at the requested size.

`Frame` wraps a Java object through the `(IntPtr, JniHandleOwnership)` constructor, and it already has a nested `Metadata` class bound to `com/google/android/gms/vision/Frame$Metadata`. There is no method on `Frame` that returns that metadata, so a managed `Detector.Detect(Frame)` has no way to reach the width and height. I will add a virtual `GetMetadata` and register it with the JNI signature `()Lcom/google/android/gms/vision/Frame$Metadata;`. It follows the usual binding pattern: look up the method ID once from `class_ref`, keep it in a static `id_getMetadata`, call `JNIEnv.CallObjectMethod` on `Handle`, and wrap the result with `GetObject<Frame.Metadata>` under `TransferLocalRef` so the local reference is released. The lazy static lookup means the cost of `GetMethodID` is paid only once. The cached field is written without a lock, which is probably fine because every lookup yields the same ID.

A test detector should read `frame.GetMetadata().Width` and `.Height` inside `Detect`. With the camera started at a requested preview size of 320×240, every recorded frame should report exactly 320×240. This probably needs `Width` and `Height` on `Metadata` to be bound as well, which still needs a look.